The improvements shop script has a method called NewM, and the name says nothing about what it does. Readers have to open the method to learn that it recomputes the upgrade prices. The method should get a name that states its purpose, so the shop code is easier to follow and maintain.

In the improvements class, NewM loops over the six improvement slots and is called in two places. One is startup, right after LoadImprovements. The other is the purchase confirmation, after money is reduced by price[bonusbuy, bonusimp] and the state is saved. Its job is to refresh the price table, but "NewM" hides that. It could even be read as "new money", which is misleading right next to the money arithmetic. I'm renaming it to NewPrice. A comment on the method would leave the call sites just as cryptic, so the name itself should carry the meaning. The same clarity pass also renames vague locals elsewhere: i1, timel, longs and angl become descriptive names.

This is a pure rename. The method body and the call order stay exactly the same. Both call sites need updating. The method is private (no modifier), so no other class can call it. It is probably not wired to a Unity message or button either, but I should check for SendMessage or Invoke calls that use the string "NewM". No new test is needed beyond confirming that prices still refresh after loading and after a purchase.